The local variable that holds the parsed CdsLib_Redirect_RequestTimeout setting is named `ttlShort`. That suggests a time-to-live, but the value is really a request timeout in seconds. The name misleads anyone reading the redirect timeout code. It should say what the value means, and behaviour must not change.

The code reads CdsLib_Redirect_RequestTimeout from app settings. When the string is non-empty, it parses it with Int16.TryParse. If the result is greater than 0 and no more than 60, it sets rw.Timeout to that number times 1000. Otherwise the else branch takes over, which the comment says keeps 5000 ms. The variable holding the parsed number is called `ttlShort`. "TTL" and the type suffix say nothing about it being seconds of request timeout. That is exactly what the multiplication by 1000 depends on.

I'll rename it to `timeoutSeconds` in the declaration, the TryParse out argument, both bound checks and the multiplication. I'll keep the short type, the bounds and the else branch as they are, so parsing and range behaviour stay identical. The variable is local to this block, so nothing elsewhere should need to change. There is no new behaviour to test. Any existing check that a setting of 10 gives a 10000 ms timeout and that out-of-range values fall back should still pass.